The signature/name entry screen has its limits written in as bare numbers wherever they are checked. The maximum of 16 visible characters and 4 icons appears in the icon-insert path, the live counter, the input field's character limit and the sanitizer. The instruction headings also use a hand-typed gold colour. If the signature rules change, someone has to hunt down each copy, and a missed one would let the counter, the field and the sanitizer disagree. All of these places should follow the shared signature rules and the shared game palette, while behaving exactly as they do now.

Right now the UI code enforces the signature limits with literals. The icon-insert path refuses a new icon when SpriteCount of the text is already at 4 or more, or the text length is at 16 or more. The counter prints "shown / 16" and turns red at 16 or when the signature is invalid. nameInput.characterLimit is set to 16. HandleNameChanged's sanitizing loop skips any of our icons past the fourth and stops appending once the builder holds 16 chars. The instruction labels are coloured with an inline Color(1f, 0.82f, 0.35f). None of these is wrong today, but each restates a rule that belongs to SignatureFormat, which already defines VisibleLength and is where the signature format is decided.

The fix is to read the limits from SignatureFormat: MaxVisibleChars wherever 16 appears and MaxSprites wherever 4 counts icons. The gold becomes GameColors.Gold. Other files in this sweep do the same kind of thing, such as an options default for the 60 fps fallback and ShortLabelMaxLength for key labels, so this fits the pattern. One alternative is private constants inside this class. That would still leave the UI able to drift from SignatureFormat's own validation, so I'd rather have one source. I should check that both SignatureFormat constants exist and equal 16 and 4. I also need to confirm that GameColors.Gold is exactly (1, 0.82, 0.35) with alpha 1, or the headings will change colour visibly. The comments that mention "4 icons and 16 chars" still describe the values, so they can stay, including the Czech one.

Edge cases keep their exact comparisons. The insert guard uses >=, so reaching the limit blocks the next icon. The sanitizer uses ++kept > MaxSprites, so it keeps the first MaxSprites icons and drops later ones while still keeping the plain characters that follow them. The length break uses >=. The counter compares VisibleLength, not raw markup length, against MaxVisibleChars, while the other checks use raw text length. That mismatch already exists and I'm not touching it here.

A test should type or insert past both limits and pin four things. The field caps at MaxVisibleChars. A fifth icon is refused by the insert path and stripped by the sanitizer, with the text after it kept. The counter reads "n / 16" and goes red exactly at the limit. The instruction labels render in the same colour as before.